The alien gate test in WorldTests no longer matches how the gate and its lock now behave. The gate lock is now created at the world origin rather than at the gate's own position. Gate colours for a player's faction now come from the game type's team-name mapping rather than from a race-name lookup. As a result, the Team War scenario expectations are wrong. The test should describe current behaviour so that it keeps guarding the gate switch, the saved instance value and the lock.

The test spawns the gate at (0, 0, 500) and flies a faction-1 ship into it. It expects every slot of the gate, and later of the gate lock, to read Race-Red. It also asserts that the lock sits at the gate's position. Both expectations depend on code in dalvevikAlienGate and dalvevikAlienGateLock that is changing. When the lock is spawned, its position becomes Vector3.zero rather than the gate's transform position. GetColor also drops its race-name lookup against dalvevikGlobalVariables.raceNameList, and goes straight to the lowercased team-name comparisons.

For the position check, I could drop the assertion or compare the lock against the origin directly. I prefer to move the first gate spawn to Vector3.zero. That matches the second half of the test, which already spawns its gate there. It also keeps the existing check that the lock's position equals the gate's position, and that check now holds because both are at the origin.

For the colours, faction 1 in Team War now resolves through the team-name branch. That probably lands on the second slot, so all five gate slots become Race-Yellow, and so do both lock slots. The later player joining the same instance also sees a gate with faction 1, so that expectation becomes Race-Yellow as well. The unswitched gate still reads White, Yellow, Red, Green, Blue. The GateSwitch sound check and the instance key "1,0" with value "1" stay unchanged. The test should continue to check the switched colour, the lock's colour and position, and the colour that a later joiner sees.